Every mini-game test fixture repeats the same scene-manager setup and its own reflection code for reading private fields, setting them and simulating clicks. The copies have already drifted, so each new test means pasting more boilerplate. I want one shared way to do this so the suites stay consistent and short.

Today the pizza test's setup creates GameManager and UIManager disabled, then TipsManager and AudioManager, and the screw, sheep, fruit and poker fixtures do the same thing by hand. The poker fixture even creates them in a different order. Each file also has its own Field<T> built on GetField with BindingFlags. The poker version adds Public, while the pizza one uses only Instance and NonPublic. Several files have their own SetField and Click helpers too. I'll put all of this on TestEnv: a single manager bootstrap plus Get, Set and Click helpers. Then the pizza fixture calls CreateManagers and routes Field<T> through TestEnv.Get, and it can drop its System.Reflection import.

I'm keeping Field<T> as a thin local wrapper so the existing call sites don't change. Get has to find the field on the object's runtime type. It also has to fail clearly when the name is wrong, since a silent null would hide a renamed field. The existing assertions should still pass unchanged with the shared bootstrap, and that is the check that the order and disabled flags still match what the scene needs.